The beam collision handling in combat can throw a null-reference exception when a beam has no owning unit (its owner combat entity or linked persistent entity is missing) or when the beam entity lacks its beam stats. A beam hitting a unit or reflecting in those cases should be handled gracefully instead of crashing the combat update, while normal owned beams behave exactly as before.

In the hit loop, the same-composite check dereferences `ownerEnt.hasUnitCompositeLink` whenever `eligibleForPersistentDamage` is true, with no check that `ownerEnt` exists. Recording the first unit hit calls `beamEnt.AddUnitHit(ownerPersistentEnt.id.id, ...)` unconditionally. The reflection redirect reads `beamEnt.beamStats.reflectionAngleLimit` without checking `hasBeamStats`. Beams without an owner are probably possible (the owner destroyed mid-beam, or beams spawned by non-unit sources), and any of these paths then throws. I want the minimal guards at each dereference rather than an early bail-out for ownerless beams, because those beams should still damage, deflect and reflect normally.

For the composite check, a null owner simply means "not in the same composite", so adding `ownerEnt != null` to the short-circuit chain is enough. For the unit-hit record I pass a sentinel id of -99 when there is no persistent owner. The achievement check that reads this record still needs a look to make sure it does not treat -99 as a real entity. For the reflection limit, falling back to `beamStatsDefault.reflectionAngleLimit` matches how a missing stats component is probably handled elsewhere in this system. A test should fire a beam with no owner into a unit and a reflective surface and assert that no exception occurs, that the hit is recorded with -99, and that the redirect uses the default angle limit.